In the routine that checks whether the tax-rate change tables block an operation, two string builders assemble the WHERE-clause filters. One filters the rate changes and the other filters the product rate changes, but their names give no hint of which is which. Anyone reading or changing that code has to trace both branches to the two queries to find out. I want them renamed so each name says which filter it builds, and the comments that refer to them updated to match. The generated SQL and the blocking behaviour must stay exactly the same.

Today the method declares two StringBuilder locals, sbAux and sbAw2, and fills them side by side. When no rate-table codes are passed in, it reads IvaTabela values from a DataTable. The first value opens " And (CodigoIva='x'" in sbAux and " And (<field>='x'" in sbAw2, using strCodFldIvaMovPrd as the field name, and later values add " or ..." pieces. Each builder is closed with ") " if it is non-empty. When codes are passed in, each non-blank strTabIva1 through strTabIva6 adds an " or ..." piece to both builders. Substring(3) then drops the leading " or" and the remainder is wrapped as " and (...)". At the end, sbAux goes into the TabIva_Alteracoes query and sbAw2 into the TabIva_AlteracoesProdutos query.

The problem is readability, not behaviour. "Aux" and "Aw2" say nothing about what the builders hold, so telling them apart means following them down to the two CommandText assignments. Since both builders take the same appends with the column name differing, mixing them up while editing would be easy and hard to spot in review. I'm renaming them to sbFiltroIva for the CodigoIva filter against TabIva_Alteracoes and sbFiltroProd for the product-field filter against TabIva_AlteracoesProdutos. These names match the Portuguese already used in the surrounding identifiers.

The code suggests bigger clean-ups: gathering the codes into a list and joining them once, folding the six strTabIvaN branches into a loop, or moving the clause building into a helper. I'm leaving those alone for now. Any of them could subtly change the SQL text, for example the trailing spaces that differ between pieces or the Substring(3) trick. A pure rename keeps the risk near zero and makes any later restructuring easier to review. The intermediate strings auxStringIvaCli, auxStringIvaCliCompare, auxStringProdData and auxStringProdCompare are readable enough in context, so I'm keeping them.

Everything else stays as it is. That covers the append order, the quote doubling with Replace("'", "''"), the ") " closing, the Substring(3) cut, and the " and ({0})" wrapping. It also covers the @dataref parameter and both CommandText formats. Both are locals in this one method, so nothing outside it should be affected, though I'll still search the project for the old names to be sure. The comment that explains Substring(3) names both builders and has to be updated along with the code, or it will point at names that no longer exist.

The rename has to be complete across every use: the declarations, the length checks in the DataTable branch, all twelve appends in the passed-codes branch, the ToString/Clear/Append rewrites, and the two format calls at the bottom. If one reference to sbAux or sbAw2 is missed, the build fails, which is a useful check. The worse risk is a swapped name, which would still compile. It could put the product-field filter on TabIva_Alteracoes, which probably has no such column, or put the CodigoIva filter on the products table. So I'll check each pair of lines to confirm the CodigoIva append goes to sbFiltroIva and the strCodFldIvaMovPrd append goes to sbFiltroProd.

A test should lock in the exact CommandText of both queries for each branch: no codes passed with several IvaTabela rows, codes passed with a mix of blank and non-blank strTabIvaN values, and no codes at all. A code containing an apostrophe should also be included. The strings should match what the method produces today, character for character. If capturing the command text is awkward, a blocked and a non-blocked case for each table would at least confirm the filters still reach the right query.